Opening a Billing or Call Record setting from its settings menu does not identify the setting the way the shared detail form expects. The editor should open the chosen setting by its name and category rather than by its GUID, so the right record appears for editing.

Today EditSelectedRecord_CreateAndShowEditForm reads the GUID and Setting_Name cells from the selected grid row and passes them to Frm_SettingsSystemSettingsDetailsGenMenu.ShowForm as (groupGuid, name). The detail form should instead be keyed on the setting name plus its Category, so the GUID argument is the wrong identifier. I'll read Setting_Name and Category, drop the GUID read, and call ShowForm(name, category). I'll also update the doc comment, since the DBNull caveat now concerns the Name and Category cells. CStr on a DBNull Category still throws, so rows with an empty category remain a risk.

The identical override in FrmCallRecordSettingsMenu needs the same edit, and other menus that call ShowForm probably need a look. A test should open a Billing row and a Call Record row and confirm the form receives that row's name and category.